The Dapper repositories for past recording history and route extras alias the shared enum namespace under the name `Constants`. The same files also use the real `Constants` class for literals and dates. So `Constants.환자구분` and `Constants.과거기록구분` look like members of the constants class but are enums, and the genuine constants must be written with their full namespace path. Readers and IDE navigation are misled. Enum references in these repositories should read as what they are, consistent with the rest of the framework, and the generated SQL and public behaviour must stay exactly as they are.

Today the history repository builds UNION queries across yearly tables. It loops over `Enum.GetValues(typeof(Constants.과거기록구분))`, picks SELECT and FROM text per group, and embeds `(int)` casts of the group values into a CASE expression that splits prescription rows into 의료재료, 수술 and 처방. Every one of those references goes through `using Constants = Alromex.Framework.Common.Global.Enums;`. The same file pulls literals in with `using static ...Constant.Constants.Literals` and spells out `Alromex.Framework.Common.Global.Constant.Constants.Date.FirstMonth` in full. That long path is probably there because the short name `Constants` already points at the enum namespace. The route-extras repository uses the same alias for its `GetRouteEtcsByYear` and `GetRouteEtcByYear` overloads.

The problem is naming, not logic. An alias that shadows a real class name makes `Constants.환자구분.외래` read like a constant field. It also forces anyone touching date or literal constants to guess which `Constants` they will get. I want enum usages to say `Enums.` so the meaning is obvious at each call site.

I could rename the alias to something like `Enums = ...Global.Enums`. That keeps a local alias that adds nothing if the namespace can be named directly. I could also bring the enum types in with a plain using and drop the qualifier altogether. But bare `환자구분` and `과거기록구분` next to the `using static` literals would hide where the types come from. Qualifying with `Enums.` keeps the origin visible and matches the namespace's real name. So I'll delete the alias line and rewrite each `Constants.` enum reference as `Enums.`. For that to compile, `Enums` has to resolve from this namespace, probably through a `using Alromex.Framework.Common.Global;` among the file's top usings. I still need to check that it's there, or add it. I'll leave the fully qualified `Constant.Constants.Date` references as they are for now, so the change stays a pure rename.

The edge cases all come down to making sure nothing observable moves. The public method signatures keep the same parameter types, since only the spelling of the type name changes. Callers and the repository interfaces are unaffected as long as they already name the enum types correctly. The `(int)` casts embedded in the SQL yield the same numbers. The `Enum.GetValues` order, which drives the UNION order, is unchanged. The 외래 comparisons that choose between `JS.ADMNO` and `JS.WNO` joins in `GetCommonFromQuery` and the 병명 FROM clause evaluate the same way. One thing to watch: if any other type named `Enums` is visible in these files, the new qualifier would be ambiguous. The build will tell me.

Beyond the history repository, the route-extras repository carries the identical alias and needs the same edit on all four method signatures. Other repositories in this project probably use the same alias pattern and are worth a search, so the convention ends up consistent rather than half-migrated.

For tests, the main guarantee is that the solution builds and that the generated SQL text is byte-for-byte the same as before. A test should call `GetRecordingHistory` and `GetRecordingHistoryAsync` query construction for 외래 and a non-outpatient class over a fixed year range and compare the resulting strings. That check should include the RecordingHistoryGroup CASE values and the ADMNO/WNO join choice. For route extras, it should confirm that the table name built from the patient class and year is unchanged.